Three faults need regression tests so they stay fixed. A search whose letters never occur in the matrix should end cleanly with Start, NotFound and Done instead of failing. The match check should size its box from the skipping word's own middle letter, not from the other word's length. A database update against a missing table should raise an error the caller sees, not just print to the console and carry on.

The search loop prints a find percentage by dividing by inLoop. When none of the query's letters appear in the matrix, no pairs are formed, inLoop is probably zero, and the run fails before it reports NotFound and Done. The existing test only uses "ץץץץץץ", which clearly does not hit this path. I'm guarding the divisor with Math.Max(inLoop,1). The test clears the status list, runs "xyzw", and expects the same Start, NotFound, Done sequence and an empty result. In Matches, halfWord uses h1.word.Length even when the skipper is the other hit. I'm switching it to skipper.heb.Length so the middle letter is computed from the word that actually skips. The test pairs a short "AB" hit at 1650 with a nine-letter hit at offset 1000, skip 50. The skipper's middle letter falls at 1200, row 24, and only that box yields a match. With the old length the middle would be at 1050, so the assertion would fail.

DataAdapter currently catches exceptions in OpenConnection and the update methods, prints them, and continues, so a bad statement looks like success. I'm rethrowing, and I'm moving CloseConnection into finally blocks, including around da.Fill, so a failure doesn't leave the shared connection open. The test runs a parameterised DELETE on a nonexistent table and asserts that some exception escapes. I use ThrowsAny because the exact OleDb exception type isn't worth pinning.